Several colour-difference formulas in this class give wrong numbers. ΔH*ab takes its sign from the raw hue difference, so a step across 0°/360° (358° to 2°) comes out with the wrong sign. BFD and BFD2 have two wrong coefficients in their T′ and R_H hue terms compared with Luo and Rigg (1987). LCD mixes radians and degrees in its hue factors, so its result jumps at 0°/360°. ΔE_GP's hue term is left squared, so it does not scale linearly with a hue step. All of these should match their published definitions.

The private helper dHabX, which probably backs dHab, builds the magnitude of ΔH from da² + db² − dC², clamped at zero before the square root. That part is fine. The sign, though, comes from sign(local3.h − local4.h) on the raw hues. For 2° against 358° that gives −356, which is negative, although the short way round is +4°. I want the hue difference wrapped into (−180, 180] before taking the sign. Subtracting 360·Ceiling((d − 180)/360) does this: d = 180 stays 180, and d = −180 becomes 180, so the interval is half-open the way I want. Only the sign moves. The magnitude needs no angle arithmetic, so it stays as it is.

The BFD hue terms appear twice, once near local30/local32 and once near local16/local17. Both copies carry the same two errors. In T′ the cos(4h̄ + 114°) term is subtracted, but Luo and Rigg give +0.049. R_H is written as "0.26 + 0.055 cos(h̄ − 308°)", which looks like the 0.055 from T′'s first term leaked in. The published R_H starts with −0.260 cos(h̄ − 308°) and has no constant. I correct both copies identically. Sharing one helper would be tidier, but the surrounding code inlines these expressions, and keeping the fix local avoids changing how BFD2 reaches its own D_C.

LCD computes local5 as 360·h/π, which is neither a degree nor a radian conversion of a hue that the rest of the code treats in degrees. It then feeds degree-style offsets like +250 and +60 straight into Math.Sin and Math.Cos, which expect radians. local9 uses (local5 − 275)/25 as a Gaussian in degrees, so the hue is meant to be in degrees throughout. I take local5 as the hue itself and multiply every trig argument by π/180, including Math.Sin(2·local9) in local19. The C ≤ 4 branch still yields factors of 1 and needs no change.

In dEgp, local12 is 100·local9 minus the squared ×10 lightness and chroma parts. That is a squared quantity, while local10 and local11 are first powers. A hue step therefore counts quadratically. I take the square root, clamping at zero first, because rounding can push that subtraction slightly negative for a pure lightness or chroma step, and the square root would then give NaN.

A related fix elsewhere replaces Math.Pow cube roots with Math.Cbrt in the ASTM E1360 yellowness, which has its own test. Nothing in this class depends on it. Callers of BFD, BFD2, LCD and dEgp will see changed values. That is intended, but any stored expectations for these formulas probably need a look.

Tests should pin each fix down by behaviour rather than by formula text. dHab from LCh(50,30,358) to LCh(50,30,2) should be +2·30·sin(2°), and the reverse pair its negative. LCD should give the same value for a reference hue of 0° and 359.9999°. dEgp for hue steps of 1°, 2° and 4° at LCh(50,30,90) should grow in proportion to the step. BFD and BFD2 should be checked against reference values for a pure hue step, which exercises T′, and for a combined hue and chroma step, which exercises R_H.